The Community users service has no operations for handling certificate requests in bulk. Administrators cannot open a bulk-management view that searches and selects requests and lists their possible states. They also cannot move several requests at once to accepted, rejected or revoked, optionally generating the certificates, so this work cannot be done from the client side.

The users service contract already exposes bulk-management entry points for other entities, such as InitPasswordPolicyManagementBulkActionModel next to PasswordPolicyActivate. Certificate requests have nothing like them. I am adding two operations, InitCertificateRequestManagementBulkActionModel and ChangeCertificateRequestState, to the service interface. I place them beside the password-policy ones and follow the same OperationContract pattern, with one request message and one response message each. I am not overloading an existing operation, because each message carries distinct data: initial search parameters, selected ids and states on the init side, and ids, a target state and a GenerateCertificate flag on the change side.

The client proxy needs matching methods. They wrap Channel.BeforeRequest, OnError and AfterRequest with the names "Community.Users.InitCertificateRequestManagementBulkActionModel" and "Community.Users.ChangeCertificateRequestState". The server implementation still needs a look. Tests should check that an empty Ids list is handled, that GenerateCertificate only matters for acceptance, and that Success reflects the actual state change.